In SaveChallengeData, the local variable that holds the resolved save file path has the one-letter name `n`. That name says nothing about what the variable holds, so the method is harder to read and maintain. The variable should get a descriptive name. Saving must behave exactly as it does now.

SaveChallengeData resolves the challenge save path by calling MidGame.UpdateSavePath with saveChallengeFileName and stores the result in a local named `n`. It logs that value and later passes it to PigEatBallGame.Storage.Save along with the serialized XML bytes. A reader has to trace the assignment to learn that `n` is a file path, and the name reads like a counter. This is purely a naming problem. No logic is wrong.

I'll rename the local to `savePath` and update its two uses: the Debug.Log string concatenation and the Storage.Save call. The string, the -1 argument and the XML writing stay as they are, so runtime behaviour and the log text are identical. Since the variable is method-local, nothing outside needs updating. LoadChallengeData probably uses a similar local and may deserve the same treatment, but I'd check it separately. No new test is needed. Existing save/load behaviour should be unchanged.